The inventory journey tests cover scanning and related flows, but nothing checks the purchase requisitions page from end to end. A staff member should be able to open the purchase approvals page, see the empty state, add a requisition with only a number, and save it. The saved requisition must record the signed-in staff member as its requester, not be left blank or attributed to someone else. A manager must then be able to approve it, with the status showing Approved. Without a test, a break anywhere in this flow goes unnoticed.

The J10 inventory test class already drives real pages through bUnit against a server fixture. It creates a clinic, runs inside its tenant scope, signs a user into a UI host, and clicks through markup, the way the barcode scan test does. The purchase approvals page has no such test today. That means nothing checks two things: that a requisition saved from the UI gets its requester from the signed-in staff record, and that the approval service can act on it afterward.

I plan one fact in the same style. It creates a clinic and a staff record named "Mona Storekeeper", signs in, and renders PurchaseApprovals. I find buttons by their localized text through IStringLocalizer<AppStrings>, using the "Add" and "Save" keys, rather than by CSS or position. That keeps the test tied to what a user sees and keeps it working if the culture changes. I also wait for the "NoPurchaseRequisitionsFound" string before clicking. That confirms the page loaded and the list really starts empty, so Assert.Single later proves the UI created exactly one record.

To enter the number, I invoke ValueChanged on the MudTextField<string>. Typing into raw inputs is less dependable with MudBlazor bindings. This does assume the add form has a single string text field, and if more fields appear later, FindComponent will pick the first one. After saving, I check through IPurchaseApprovalService, not the markup. The requisition number must be "REQ-1" and RequestedByName must be the staff name, which is the key claim about who requested it. Then I call ApproveOrRejectAsync with the staff id as approver and Decision Approved, re-read the requisition with GetRequisitionByIdAsync, and assert the status is PurchaseRequisitionStatus.Approved.

For this I need new usings: ValmeRex.Data.Models for the enums, Microsoft.Extensions.Localization, ValmeRex.Shared.UI for AppStrings, and the Pages.Inventory namespace for the component. CreateStaffRecordAsync, SignedInUiAsync and Ok probably already exist in JobSteps, but I still need to confirm their exact signatures. If this test fails at the requester assertion, the likely cause is that the page does not fill in the requester from the signed-in user, and that would be the real bug to fix.